The menu test that starts from "start" waits a fixed 3.5 seconds and then checks for the main menu. If loading takes longer, the test fails even though the game is fine. The test should wait until the menu's play button appears, up to a sensible limit, so it stops being flaky.

Right now StartReachesTheMainMenuWithItsMusicAndLevels calls Player.Run(3.5f) and then checks that the GUI state is "MainScreen" and that the play button, the settings button and the menu_theme music are present. The 3.5 seconds is a guess. Any slowdown in boot or the intro pushes the main screen past that point, and the assertions fail with no real bug behind them. A longer fixed sleep only pushes the guess out and slows every run.

I'll add Session.RunUntil to the Session helper. It steps Player.Run in 0.1-second slices until a condition holds, gives up after a maximum time, and returns whether the condition was met. The test then waits up to 8 seconds for MainScreen/fox/foxAnim/playButton and asserts that the wait succeeded, so the separate NotNull check on the play button is no longer needed. Using the play button as the signal is probably sound, because it sits under MainScreen and only exists once the menu is built. The checks on state, the settings button and the music stay as they are.